When the CLI runner writes an output file into a folder that the agent watches as a trigger folder (one listed in the user's folders.xml), the agent sees that output as a new input and starts another job on it. This can loop or produce unwanted work. Outputs written into trigger folders should be marked so the agent skips them, and the CLI test should prove this.

Today the runner passes GetOutputPath(job, extension) straight to _skill.ProcessAsync as the output-path callback. Nothing tells the agent that a file in a watched folder is our own output. The agent already consumes an "<output>.lock" marker instead of starting a job. So I want to wrap the path callback to write that empty marker before the skill writes the file. I do it in the callback rather than after processing so the marker exists before the output appears. The check reads folders.xml under ApplicationData/Valbera and compares each Folder's Path attribute, full-pathed and given a trailing separator, as a case-insensitive prefix of the output path. The trailing separator matters so that a sibling such as "C:\in2" does not match "C:\in". Empty Path attributes are ignored. When the file is missing, nothing happens.

For the test, the merge-text case writes a folders.xml naming its input folder, runs, then deletes the config. It asserts that the ".lock" file exists next to the merged output. Since GuiTests also touches the same Valbera AppData folder, both test classes need a shared "folders.xml" collection so they don't run in parallel and clobber each other.